The local in `Shown` is named `s`, which says nothing about what it holds and is easy to misread in a method that folds line breaks and truncates text. I want it renamed to something descriptive, with exactly the same output, so the method reads clearly.

`Shown` turns a value into display text. A null becomes "null". The three line-break forms fold to " | ", with "\r\n" handled first. "CHECK OFF" becomes "CHECK_OFF". Anything longer than 160 characters is cut to its first 160 followed by "... (N chars)". All of that passes through a single local called `s`. Its name gives no hint that it is the working display text, and the one letter is hard to scan in the chained Replace call and the ternary. I'll rename it to `text`. This is a pure rename, so there is no reason to restructure the method, split out helpers, or touch the 160 limit.

The rename must reach every use: the declaration, the reassignment and the `Replace` call it reads from, the `Length` check, the short-value return, and both uses in the truncation branch. Otherwise the method stops compiling. Behaviour, including the `<= 160` boundary, stays identical. Any existing tests should still pass as they are. A test worth having pins four cases: a null, a "\r\n" input yielding one separator, a value of exactly 160 characters left whole, and a 200-character value truncated with "(200 chars)".